In the 3D plot, the Z axis title is drawn at the wrong depth. It lands on the opposite side of the plot volume from the Z axis it belongs to. Also, when vertical 2D axis labels are stacked, the reported label bounds use the wrong width, which throws off later layout and overlap checks. Both labels should sit where they belong.

Two separate placement bugs. In the 2D label layout, one branch sets y using orthWidth, then sets lastLabelBounds.Width to orthWidth as well. orthWidth is the extent along the perpendicular direction, so the horizontal width of the bounds is wrong. The width for that case should be stackWidth, the width of the stacked label. Callers probably use lastLabelBounds to decide whether the next label collides, so a wrong width either hides labels it shouldn't or lets them overlap. I'll leave the y computation alone and only change the recorded width.

In the 3D rendering, the PlotAxisID.Z case builds the title position at volume.Z + volume.Depth / 2. The Z axis in this scene evidently runs along negative Z, so the title appears mirrored away from the axis. I'll change the depth coordinate to -volume.Z - volume.Depth / 2 and keep X, Y, alignment and rotation as they are.

I should check whether the Z tick labels elsewhere use the same negated convention, so the title and ticks agree. A test should assert that the title's depth coordinate matches the tick labels' depth. It should also assert that lastLabelBounds.Width equals stackWidth in that branch.